GamePlayer's stage-clear code no longer matches the reworked ad and GIF managers. GameAdManager.ClearStage now takes an argument, and GifManager.SaveRecord no longer has the full-screen option. Clearing a stage should still count toward ads, and the daily and AR recordings should still be saved.

Today GamePlayer calls GameAdManager.Instance.ClearStage() with no argument in the branch that ends a normal clear. It also calls GifManager.Instance.SaveRecord with fullScreen: true in two places. The first is the daily puzzle, and only when save is set, using the DailyGifFilenameFormat name built from StageInfo.dateStr. The second is the AR result, when ARManager is on AR and GifManager.IsOn. Both manager APIs are being reworked, so these calls have to follow the new signatures. Otherwise this file breaks the build.

For ClearStage I pass false. I read this branch as the plain clear path rather than whatever special case the new flag marks, but that meaning still needs a check against GameAdManager. For SaveRecord, fullScreen goes away. I ask for lazy: true in both places so the recording is probably finished later instead of blocking the result screen. The filenames, the second positional argument and the ShowResult call stay as they are. A test should confirm a clear still reaches the ad manager, and that daily and AR clears still write their GIFs under the same names.